The SplashJump test class has become long and repetitive. The same press-then-frame input sequence is copied in several places. Related state checks are split across pairs of Assert.True and Assert.False calls. Some tests assert a raw PlayerPrefs value and also the UI text that already reflects it. One test replays a whole second game only to check the game-over screen's score text. Please tighten these tests so they are shorter and easier to read, keep covering the same behaviour, and stay in line with the slimmer style being adopted across the other game test classes.

Right now the class builds a scene with menus, a player, a camera follow and UI, then drives it frame by frame through Host. The single-tap input, Host.PressMouseButton(0) followed by Host.Frame(), appears inside Play and twice more in the dive test. Menu visibility is checked as an Assert.True over the states that should be on and a separate Assert.False over the states that should be off. The two material colour checks are written out one after the other, and the level-select test makes two parallel array comparisons, one for tags and one for the activeSelf of each level's first child.

The problem is noise, not wrong behaviour. Each of these patterns makes a test harder to scan without checking anything more. I plan to pull the tap into a small static Tap helper and have Play call it between its two frames, so Play still runs frame, press, frame, frame as it does now. I'll merge each on/off pair into one Assert.True with the off states negated. The materials get a single Assert.All. The level test zips tag and child state into strings such as "level False". One cost of merging is that a failing merged Assert.True no longer says which sub-condition broke. I accept that for these short visibility checks because the other test classes are moving the same way.

Some PlayerPrefs assertions duplicate what the UI already shows. In the game-over test, "2/2" in over.score and over.Hscore already shows the high score was stored and read back, so the separate highScore check can go. For the coin pickup and the settings test, the PlayerPrefs checks stay but fold into the same Assert.True as the object or mute checks, because nothing else in those tests reads those values back.

The biggest change is the second half of the game-over test. Today it calls ui.retry, plays again, bounces on spawnedObje[0], drops the player to y = -1 and waits a frame, just to reach a game-over screen that reads "1/2". That second run repeats what the first half already covers. I'd rather set the "score" pref to 1 and call over.gameOverVoid() directly. That targets what this half cares about: a lower score leaves the best at 2, and with Service_pelvetec.UnityEditor set to true no second interstitial request goes out. The cost is that retry is no longer run end to end here. I'll need to check that it stays covered somewhere, or accept losing it. I also need to confirm that gameOverVoid reads score and highScore from PlayerPrefs and doesn't depend on state that a real death sets.

Edge cases to keep in mind: Tap is static and only touches Host, so it carries no per-test state. Collapsing the two private List<string> fields into one declaration doesn't change how they start out. The Dispose path that checks the errors list must keep working as before. The dive test still relies on the exact order of one-shot sounds, so Tap must not add an extra frame.

The tests should still pin down everything they do now. The menu layout on start, the ad and comment calls from the buttons, the jump velocity and camera offset, the dive and timescale, coin removal and the coin total, the death sequence, and the score/high-score text after a lower second score all stay checked, along with Assert.Single(android) to prove only one interstitial was requested.